When a newer version is published, the till's "new version" notice behaves wrongly around dialogs (issue 30). It should never pop up over a dialog the cashier is working in, such as a payment, a form or a confirmation. It should still appear by itself on the main window once no dialog covers it. The cashier must not be interrupted mid-task, and the update must not go unnoticed.

MainForm starts an update check when it is shown, which fills UpdateWatch.Latest. A 30-second timer, the private UpdateTick, then decides whether to show an UpdateToast. The problem is about where that notice appears: it must not be raised while a modal dialog owned by the main window is open, but it should be raised on a later tick once nothing covers the window. I plan to have the tick check whether the main window is currently covered by a modal dialog and, if so, skip this round, so the next tick tries again. That seems better than showing the toast and hiding it afterwards, or dropping the notice for the rest of the session. Deferring keeps the notice without pulling focus from the cashier.

The test builds a local feed holding a "99.1.0.exe" setup and points brand_update_url at it. It resets UpdateWatch through reflection so an earlier check does not leak in, and sets users_nudge_shown so the users nudge stays out of the way. It opens the till and waits for Latest. It then calls UpdateTick while a plain Form shown with ShowDialog(main) is open and asserts that no visible UpdateToast exists. After the dialog closes, it ticks again and asserts that the toast is now visible.